A game screen's Init, WhenShowScreen and WhenCloseScreen calls should reach every lifecycle part under the screen once, but never the screen itself. Today this forwarding depends on LINQ, and the same child walk is repeated three times. The screen should do this without LINQ while its parts see exactly the same calls as now.

At present GameScreen has a private Parts property. It calls GetComponentsInChildren<ILifeCycle>(), filters out the screen itself with Where, and copies the result with ToArray. Each of the three lifecycle methods then loops over that property. The filter is what keeps the screen from calling its own Init or show/close handlers over and over. The screen is itself an ILifeCycle, and GetComponentsInChildren includes components on the screen's own object. LINQ is the only reason the file imports System.Linq. Dropping it also avoids the extra enumerator and array copy on every call, though the main goal is probably to keep this core type's dependencies small.

I'll replace the property with one private helper. It takes an Action<ILifeCycle>, walks the array from GetComponentsInChildren, skips the entry equal to this, and invokes the action. Each lifecycle method becomes a single call to it. The import changes to System, for Action. The order of parts and the set of parts stay the same, including any nested screens further down. A test should check that showing and closing a screen still reaches its children, and that the screen does not re-enter itself.